The test suite hangs when run under Mono. Several tests create Windows Forms controls: a TreeView, a Form1, a list view. xUnit runs these on whatever thread it happens to pick, and Mono's Windows Forms locks up once windows come from more than one thread. The real program creates all its windows on a single UI thread, and the tests should do the same so they finish reliably. The tests that build windows should also stop copying out the same three export paths each time they set up a form.

Today, Loaders_BuildTheTreeWithCountsInLabels builds a TreeView inline and fills it through NodeGenerator. Form1_UnreadableExportGivesAnErrorAndTheOthersLoad builds a Form1 inside a using block. Both run on the xUnit worker thread. Tests in another file, such as the search test and the column sort test, do the same. The file header already notes that the tests run one at a time because Localizer and the history file are process-wide. So the problem is not concurrency between tests. The problem is that successive tests may land on different threads. Under Mono, window handles created from several threads make Windows Forms hang. The app itself has a single message-loop thread, so the tests are in a situation the program never is.

The fix is one long-lived STA background thread that owns all window creation. It consumes a queue of actions. I put it next to TestData as an internal static UiThread with a Run method. Run queues the work and blocks until it finishes, so each test still reads as synchronous. Exceptions from assertions have to come back to the caller. Otherwise a failing Assert would be swallowed on the UI thread and the test would pass or hang. The new block-copy tests await an async exporter, so Run also needs an overload that takes a Func<Task>. The Action overload can wrap itself into a completed task and share that one path.

Other options are a custom xUnit attribute or a fresh STA thread per test. A fresh thread per test still creates windows from several threads, which is exactly what Mono objects to. A custom fact attribute adds framework plumbing for the same effect. A single static thread with a blocking queue is small and matches how the program behaves.

In this file, both form-creating tests get their bodies wrapped in UiThread.Run. The assertions move inside the lambda, so they run on the UI thread and their exceptions travel back through Run. The error test currently builds a JsonData with all three paths inline. Instead it takes TestData.Settings() and overrides only gptPath to point at not-json.json. That keeps its intent clear: one bad export, two good ones. The search test in the other file uses the same helper. The column sort test is wrapped as well, because it needs a window handle before Mono will sort. Tests that only parse or build strings stay as they are.

There are a few edge cases. Since the work thread is a background thread, it never keeps the test process alive after the run. Async work that resumes must not deadlock. If an awaited continuation tries to post back to a synchronization context on the UI thread while Run is blocking the caller, that is fine, because the caller is the xUnit thread, not the UI thread. Still, I need to check that the queue thread does not block on its own pending continuation. Disposing the form inside the lambda keeps handle teardown on the same thread that created it.

The tests should still pin down the same behaviour as before. The tree labels should carry counts in the right order. The unreadable GPT export should yield exactly one error naming not-json.json, while Gemini and Claude still load and the Claude conversation renders "Explain ownership". With the tests moved onto one thread, the suite should finish under Mono instead of hanging.